Startup has tests only for the repeated server start checks. Nothing covers the two-button prompt that startup shows under "ClosePanel" when the server answers with something unexpected. Two paths need tests.

When the server reports a different game version, the player should see the localized update tip. Confirm should open the store, and Back should quit the game.

When the start check reports maintenance, the player should see the localized maintenance message. The game must not count as entered, and Confirm should open the fan page.

Without these tests, a regression here could block players or leave them stuck.

The startup test class checks only that start requests repeat while the engine loop runs. The prompt path is untested. In that path, startup instantiates the "InfoPanelSub" prefab under the "ClosePanel" object and wires its "BtnTypeTwo" Confirm and Back buttons. The test fixture has no such prefab unless a test registers one in `Resources.Prefabs`. `SettingsUiTests` already builds a suitable InfoPanel prefab in `InfoPanelPrefab`, with text, a one-button row and a two-button row. I will widen that method from private to internal and reuse it, so I don't keep a second copy of the dialog layout.

I want one helper that sets up the prompt the same way for both cases. It registers the prefab and resets `SqliteDataManager.hasEnter` to false. It calls `StartProgram.LoadFirstScene()` and runs the loop until an InfoPanel appears under "ClosePanel", with a bound of 5 passed to `RunUntil`. It then runs one more frame, probably so the content text is filled in before anything reads it. The assertions compare the "Content" text against the `LanguageManager` dictionary entry for the current language kind. That keeps the tests from depending on a literal translation.

For the version case, I set `GameVersionOverride` to "2" on the started server. The test expects the `LC_UI_DownTips_gp` text. Confirm must log a `startActivity` call on `AndroidJavaObject`, and Back must set `EngineLoop.QuitRequested`. I invoke both buttons on the same prompt, assuming the panel survives the Confirm click; if it doesn't, that needs a look.

For maintenance, I turn on the server's `Maintenance` flag. The test expects the `LC_UI_Maintain` text. It also pins that `hasEnter` stays false, because maintenance must not let the player in. Finally, Confirm must record the fan page address in `Application.OpenedURLs`.